The sword's damage rule is harder to follow than it should be. When the player holds both the "damage from magic" and "damage from missing stamina" deals, the damage source depends on which deal was taken last. That hidden order rule appears nowhere in the documented damage description. The rule itself is split across a static helper with eleven parameters and a wrapper that gathers them.

What I want:
- With both deals, missing stamina always wins, as the comment already reads.
- The rule reads the game state in one place.
- The sword tests cover only the combinations that play tests don't already exercise.

Today `DamageAgainst` does two things. It reads the live state: the player's vitals, the deal flags, the loaded Barbaric Blow and the three passives. It then forwards all of it to the static `CalculateDamage`. Before forwarding, if both `hasDmgFromMp` and `hasDmgFromMissingSp` are set, it compares their `LastIndexOf` positions in `dealScript.currentDealNames` and drops whichever deal was taken earlier.

`CalculateDamage` then works through a fixed sequence:
- It starts from current stamina.
- It switches to magic, then to missing stamina, then to full stamina with the blow.
- It clamps the result at zero and doubles it with `DoubleDmg`.
- Finally, given a non-null target name, it adds 1 for knights whose name starts with "CastleGuard", for "Rat", and for "Ghost"/"Ghost2" when the matching passive is held.

The sequence inside `CalculateDamage` already gives missing stamina precedence over magic, because it is assigned later. The order tie-break in the wrapper is the only thing that contradicts that. It also makes damage depend on list history rather than on the flags, and the tests have to keep `currentDealNames` in step with the flags to get the right answer.

I'll fold the rule back into the single instance method `DamageAgainst(string targetName)`, reading `playerVitalScript`, `dealScript`, `spellScript` and `passiveScript` directly, and drop the tie-break. I could keep the static pure function and only remove the tie-break. However, the eleven-parameter signature mostly restates fields the instance already has, and it invites callers to pass mismatched state. Before deleting `CalculateDamage` I still need to search for any other caller, since it is public and static.

Behaviour to keep exactly:
- The clamp to zero happens before doubling.
- The enemy bonus is added after doubling, so Ratsx2 with DoubleDmg at 2 stamina gives 5, not 6.
- A loaded Barbaric Blow overrides both damage-source deals and uses `maxHP`.
- A null target name skips every bonus.
- Guardsx2 uses a prefix match, so "CastleGuard2" counts; Ratsx2 and Ghostsx2 use exact names.

For the tests, the sword case table should stop assigning `currentDealNames`, since nothing reads it for damage any more. The table should keep only the rows that play-level tests don't reach:
- Both deals together give missing stamina (1 of 5 stamina, 3 magic gives 4).
- A Barbaric Blow beats magic.
- The +1 comes after doubling against a rat.
- A numbered knight gets the bonus, while a rat doesn't get the knight bonus.
- The second ghost gets the bonus.

The single-deal and plain rows are covered by the S1, S3, S4 and E1 play tests, so listing them again only adds maintenance. While touching these test classes, the small helpers each one redefines should come from one shared place so they stop drifting apart:
- the `XZ` formatter
- `WaitFor`
- `Flat`
- the `Boy`, `Vitals`, `Sword` and `Stats` accessors
- `Tagged`

The dungeon tests use `Boy` as the vitals accessor, so their uses become `Vitals`.